The PPL1000 signature-pad wrapper and its sibling pad wrappers use bare integers to select device-info queries: 1 for connection status, 2 and 3 for the X and Y axes, 4 for pressure, 5 for vendor, 6 for product and 7 for driver version. The pad-ID buffer and its truncation are hard-coded as 11 and 10. Readers cannot tell what each branch asks the vendor SDK for, and the same magic numbers are repeated in every device class. The code should name these query kinds and the pad-ID length so each branch explains itself. Behaviour must stay exactly the same.

Right now `IsValid` calls `PPL1000_getDeviceInfo` with a literal 1 and treats a zero output as "device present". `GetDeviceInfo(int type)` branches on the literals 1 through 7. Each branch passes the same `type` through to one of three native overloads, depending on what comes back: an `IntPtr`, a `tagPPAXIS`, or a 256-character string. `PadID` allocates a `StringBuilder` of 11 and cuts the result to 10 characters when it is longer. The numbers work, but nothing in the code says that 2 means the X axis or that 10 is the pad-ID length. The PPL501F, PPLC700 and PPNature classes repeat the same pattern with the same numbers.

The cause is plain readability and drift risk. These integers are query codes defined by the vendor SDK. Anyone adding a new pad class or checking a branch has to go back to SDK documentation to decode them. Named constants such as `HW_GET_STATUS`, `HW_GET_AXIS_X`, `HW_GET_AXIS_Y`, `HW_GET_PRESSURE`, `HW_GET_VENDOR`, `HW_GET_PRODUCT` and `HW_GET_DRV_VER` match the vocabulary the SDK uses and make each branch explain itself. For the pad ID I want a per-device constant, `PPL1000_SIGN_API_PAD_ID_LENGTH`. The buffer becomes that length plus one, for the trailing terminator, and the truncation uses the same length, so the two numbers can no longer drift apart. PPLC700 gets its own `PPLC700_SIGN_API_PAD_ID_LENGTH` in the same way.

The code itself suggests another route: switch `GetDeviceInfo` to take an enum. I'm not doing that. The public signature is `GetDeviceInfo(int type)` on an override, and `type` is passed straight through to the native calls as an int. Changing the parameter type would ripple into the base class and into every caller. Int constants keep the signature and the marshalling untouched. The type constants are used without a class prefix, so they probably belong on the shared base class, where every device class can see them. I still need to confirm where they live and that they have the same values for every vendor DLL. The pad-ID length is prefixed per device because lengths could in principle differ between models.

The edge case that matters is keeping the values the same. `HW_GET_STATUS` must equal 1, the axes 2 and 3, pressure 4, vendor 5, product 6, driver version 7. The pad-ID length must be 10, so the buffer stays 11 and the `Substring(0, …)` cut stays at 10. Any off-by-one here would quietly change what gets sent to the SDK or how the ID is trimmed. Unknown `type` values should still fall through to whatever the code already does after the last branch. That part is untouched.

Other device classes need the same substitution so the constants are used consistently: PPL501F, PPLC700 and PPNature, and probably further pad wrappers. A test should pin each constant to its numeric value. It should check that `GetDeviceInfo` dispatches each named type to the same native overload as before. It should also check that `PadID` returns at most 10 characters and passes a buffer of capacity 11. A mocked or stubbed native layer would make this practical.